The data editor dispatcher still calls the window manager's old ShowDataEditor and ShowDataGrid names. The window manager now exposes GetDataEditor and FocusOrCreateDataGrid instead, so this code has to follow. Otherwise it no longer builds against the renamed API and selecting a data item cannot open or focus the editor and grid.

First, the dispatcher routine. It sets the current file's selection to the data item. Next, unless bSelectDataGridNode is true, it asks the file's window manager to show the data editor, passing False. Last, it shows the data grid when either bSelectDataGridNode or bSelectDataEditorNode is true. bSelectDataEditorNode is true when the editor-or-grid option is DataEditorAndDataGrid. The same renaming is going on elsewhere in the codebase: undo calls now use StoreUndoPoint and StoreUndoPointData, selection resolution uses ResolveSelection, and form display uses OpenItem. The window manager has moved to GetDataEditor and FocusOrCreateDataGrid.

I keep the conditions, the order and the False argument exactly as they are and only switch to the new names. That keeps the behaviour of this routine unchanged. I still need to check that GetDataEditor(False) does what the old ShowDataEditor(False) did, i.e. brings the editor into view and does not just return it. I also need to search for other callers of the old names. A test should select an item under each option setting and confirm which windows are shown or focused.